Registry keys opened with OpenSubKey to read values are not closed after use, so each lookup leaves a native handle open until the garbage collector gets to it. These lookups run repeatedly, for example the per-device Active check. Every key should be released as soon as its value has been read.

The active-state lookup for a remote device calls Registry.LocalMachine.OpenSubKey on CommonUtils.LocalDevicesRegPath plus the device id. It then reads "Active" with a default of "False" and sets str2 to "True" on a case-insensitive match. The RegistryKey is never disposed, so its handle stays open until finalization. Wrapping the open in a using block closes the key as soon as the check finishes. A null result works the same, because using accepts null and the null test moves inside the block. The Active read, the default and the comparison stay as they are.

The same pattern shows up wherever keys are opened only to read or test for existence, so I apply the same wrapping there. That includes nested parent and child keys, keys left open on early returns, and the existence check before creating a device key. A useful test is to confirm the Active result is unchanged for a present-True key, a present-False key and a missing key.